The VPN login properties in Constants go by cryptic names (ovpnu, ovpnp, plus the private suffix helpers usuffix and psuffix). The settings dictionary is misspelled ProtocolSettins. These names make the code and its doc comments hard to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

Constants builds the OpenVPN login from two pieces: ApiClientHash plus the UName suffix for the user name, and the Base64 of the hash plus the Passwd suffix for the password. Their names, ovpnu and ovpnp, say nothing about this. The VPN config writer in this file passes both to File.WriteAllLines for AUTH_CONF_FILE_NAME, and doc comments here and in ApiCommunicationManager cite them by name. I am renaming them to OpenVpnUserName and OpenVpnPassword, and the private helpers to userNameSuffix and passwordSuffix. I am keeping them as computed properties rather than reworking them. That keeps the change a pure rename and keeps the lazy lookup, which throws if VPNSettings is not set yet.

In this file only the auth-file line and the summary comment need updating. The written order stays user name then password. Separately, ProtocolSettins becomes ProtocolSettings. Every use of it, and any serialization that relies on the property name, still needs a look. A test should check that the auth file holds exactly the same two lines as before.